Scene 0, the main menu, builds only the global car configs today: there is no garage, camera or menu UI, and there are no garage flares. The main menu should come up as its scene file holds it, so menu flows can be exercised. A loading-scene slot is needed too, since the menu moves on to scene 1.

Right now Register clears the scene list and adds only MainMenu. MainMenu calls Configs() and throws the result away. Configs builds the "_Global" XGameConfigs with one car prefab per car-table entry and leaves the flare fields unset. The menu controller needs those configs, so MainMenu should pass them to a menu builder that wires the garage, camera, pages and layers. The flares need names, because code that reads flareGarageFront, flareGarageRear and flareSceneRear would otherwise probably hit nulls. The level select page instantiates a Cell from resources, so "Prefabs/Cell" has to be registered before any scene runs.

Going to the loading scene uses index 1. Without a second entry that index would fall outside the list, so I add an empty placeholder until the race work fills it. I keep scene 0 as the menu. A test should load scene 0 and check three things: the controller gets the same configs object, the three flares are present, and loading scene 1 runs without error.